The generated value-type wrappers, such as the one for GameItemDescriptor and the socket response structs, no longer match the interop runtime's native invoke call. They pass the native exception slot to il2cpp_runtime_invoke by reference, but the binding they build against probably declares that slot as an output parameter now, so the wrappers will not build. Every getter and accessor on these structs should compile again against that binding and behave as before. Native exceptions must still be rethrown as managed ones, and results must still be unboxed or wrapped the same way.

Every accessor in this struct wrapper follows the same shape. It checks that the wrapped object is not null and declares an untypedIl2CppException local set to default. It passes a null argument array, because none of these methods take arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer and the unboxed receiver. The exception local goes in as the last argument with ref, and the code then hands it to Il2CppException.RaiseExceptionIfNecessary. The receiver comes from il2cpp_object_unbox because value-type instance methods expect a pointer to the fields, not the box. The results are handled in three ways: unboxed and read for the enum and int getters, wrapped as a Nullable for the generic Descriptor method, or wrapped into table structs like Container, ClothingDescriptor or SetDescriptor.

The problem is only the argument modifier. The binding's exception parameter is probably declared as out, and C# does not accept a ref argument for an out parameter, so every one of these call sites fails to build. Nothing about the receiver, the argument array or the result handling is wrong. The exception value is purely an output of the native call, so out describes it more accurately anyway.

I'll switch ref to out at each il2cpp_runtime_invoke call and touch nothing else. One alternative is to route all these calls through a shared helper that owns the exception handling. That would restructure hundreds of near-identical wrappers for no behavioural gain and make them harder to compare with one another. Another is to go back to a ref-taking binding, but that means working against the runtime library rather than with it. The local's "= default" initializer becomes redundant with out, but it is harmless. I'll leave it so the declarations stay identical across wrappers and the edit stays mechanical.

Edge cases are few but worth checking. With out, the callee must assign the exception slot, so RaiseExceptionIfNecessary still sees zero on success and a pointer on failure, as it does now. The generic Descriptor<TTable> path passes MethodInfoStoreGeneric_Descriptor_Public_Nullable_1_TTable_0<TTable>.Pointer rather than a static field, and it needs the same fix; the modifier is independent of which pointer is used. The getters nested inside property bodies, such as DescriptorType and DependenciesLength, have the same call and need the same change. The unboxed-result reads after the call do not change.

The same mismatch runs through the other struct wrappers, including SetAdIdentifiersResponse, GetPinnedObjectsResponse, GetPrivacySettingsResponse, UpdatePrivacySettingsResponse, PartyTimeStartedEvent and IncrementLuckyTokenBoostResponse. They name their locals differently (intPtr, exception, exceptionPtr), but each needs the identical switch to out. Fixing one file does not make the build succeed, so I need to sweep every il2cpp_runtime_invoke call site in the project that still passes ref. A project-wide search for that pattern is the practical way to be sure none are left.

For testing, the first bar is a clean build against the current interop runtime. Beyond that, a test should call one getter of each result kind on a live struct: DescriptorType for the enum read, DependenciesLength for the int read, the generic Descriptor for the Nullable path, and one of the DescriptorAs accessors for a table struct. Each should return the same values it returned before. It should also pin down exception propagation: a native call that throws must surface as a managed exception through RaiseExceptionIfNecessary, not as a garbage return value.